The generated client proxies for the server classes no longer build together. The Artikel class is split across several partial files, and more than one of them declares its own ServerClassName. The same problem exists for Auftragskopf. The files also name method return types in different ways: some use XSD metadata constants, others use older enum values. Each class should declare its server class name once. Every proxy method should name its return type the same way, and each type should still match the return-value cast that follows the call. Then the partial files compile as one class, and calls reach the server with the right types.

This part of Artikel forwards class methods and instance methods to the server through a CacheMethodSignature. Each method takes the connection's signature and declares a return type with SetReturnType. It adds the arguments, runs RunClassMethodS or RunMethodS, and casts ReturnValue to a specific return-value class. In this file the return type comes from CacheMetaData constants such as XSDBOOLEAN, XSDCACHE_STATUS, XSDSTRING, XSDINT, XSDNUMBER and XSDBINARY. At the top the file declares a plain const ServerClassName with the value "VelleLor.Artikel". The static helpers pass that name to RunClassMethodS.

Artikel is a partial class, and another partial file declares the same constant with new. One class cannot hold two members of that name, so the partial files cannot compile together. Auftragskopf has the same collision across its partial files. The return types are also named three or four different ways across the proxies: CacheMetaData XSD constants here, CacheType values cast to int in Auftragskopf, CacheReturnTypes in another file, and CacheReturnTypeEnum members in the other Artikel partial. That mix is hard to keep in line with the casts, which depend on the declared type.

I will remove ServerClassName from this file and from the other partial files that repeat it. Every SetReturnType call will use ClientTypeId, matching the other proxies. The pairs are tBool for CacheBooleanReturnValue, tStatus for CacheStatusReturnValue, tString for CacheStringReturnValue, tInt for CacheIntReturnValue, tDouble for CacheDoubleReturnValue, and tBinary for CacheBinaryReturnValue. I could keep the XSD constants here and convert the other files to them instead. But the other partial files are moving to ClientTypeId, and a single naming scheme is the point. I will leave the argument lists, the by-reference flags, the server method names and the casts exactly as they are.

The constant is the risky edge. The static helpers here still pass ServerClassName. Once every partial copy is gone, the name could quietly resolve to the constant on CachePersistent, and class-method calls would go to the wrong server class. I need to confirm that exactly one declaration for Artikel remains somewhere in the class, with the value "VelleLor.Artikel". Auftragskopf needs the same check for "VelleLor.Auftragskopf". The other case to watch is the number mapping. XSDNUMBER becomes tDouble, so the temperature DisplayToLogical methods must still yield CacheDoubleReturnValue and keep fractional degrees. The integer shelf-life conversions must still yield CacheIntReturnValue, with a null result staying null.

Beyond the files I am editing, I still need to check how SetReturnType accepts these values. One Auftragskopf file casts them to int, while the other Auftragskopf file and this file do not. I should confirm both forms compile and mean the same thing. I also need to find any other partial files or proxies that still use the old enums or declare ServerClassName a second time.

A test should first show that the whole project compiles with the partial classes together. Then, against a server, it should call one method for each return kind and check that the cast succeeds. StatistikGruppeIndexExists covers bool, a ...IsValid method covers status, a LogicalToDisplay covers string, a TageHaltbar conversion covers int, a TemperaturBereich conversion covers double, and a GetObject covers binary. It should also check that a class method really reaches VelleLor.Artikel and not the base class name.